The right-angle adjustment of the generated slab shape depends on the SlabRightAnglesShape setting. It currently tests against an enum member name that no longer matches the Constants definition, so the comparison fails to build or misreads the setting. The check should skip adjustment only for the default, unadjusted shape.

In both shape-building paths, after GetShapeWithMoveApply produces finalResult, the code calls PolygonGeometry.AdjustRightAngles and reapplies the move whenever shapeType differs from SlabRightAnglesShape.Rectangular. The member set in Constants appears to be changing. Related code is moving to Default-named members, such as SlabDirection.Default replacing NoDirection and NoDirections, and SlabAdjustmentType.DefaultSlab replacing RestSlabInsertEmpty. So the "no adjustment" value for SlabRightAnglesShape should probably also be Default. I will compare against Default in both places. I am not adding a separate flag, because the enum already has a neutral value that expresses "leave the corners alone".

Both occurrences have to change together, or the two paths will disagree. I still need to check Constants to confirm that Default is the member meaning "no adjustment", and that no Rectangular member still carries a different meaning. I also need to check how PluginSettings maps the stored integer to btc, since the ordinal meaning could shift. A test should check that Default leaves the contour untouched and that each other shape value still goes through AdjustRightAngles.